The birth/death records report still refers to its criteria type through the old AlbeTec namespace. The shared types it relies on, including BirthDeathRecordsReportCriteria with its RecordTypes values, are being consolidated under BrateNo.Common, and other report and form code is moving the same way. The report should reference the criteria type from its new home so the project builds against the consolidated library. What it shows, and how its layout adjusts for birth, death and combined runs, must not change.

Right now BirthDeathRecordsReport stores its criteria in a field typed as AlbeTec.ReportCriteriaForms.BirthDeathRecordsReportCriteria and takes that type in its constructor. In the report-start logic it compares RecordType against the fully qualified enum values. If RecordType is anything other than BirthAndDeath, it moves the total labels and shrinks GroupFooter1. If it is Birth, it also hides DeathDateLabel and DeathDateTextBox. A death-only run keeps the birth date column. None of this logic needs to change. Only the namespace qualifier is stale, since the type now lives under BrateNo.Common.ReportCriteriaForms. I'll replace every AlbeTec.ReportCriteriaForms prefix with BrateNo.Common.ReportCriteriaForms and leave the conditions exactly as they are.

I could add an Imports or a short alias instead of full qualification, but the surrounding code, such as the criteria form and the tract index report, uses fully qualified BrateNo.Common names. Matching that style keeps the move mechanical and easy to review. The caller matters too: BirthDeathRecordReportCriteriaForm builds the criteria and passes it to this constructor, so it has to switch to the same type at the same time or the call won't compile. I should still search for any other leftover AlbeTec references to this type. A quick check should confirm that birth-only, death-only and combined runs lay out the same as before, especially that death-only still shows the birth date.